On this page, choosing a field in the field drop-down does nothing: the value drop-down is never filled with that field's allowed values, so the user cannot pick a valid value. Picking a field should list its allowed values, respecting whether the page is in global mode.

InitializeComponent wires btnSave, btnCancel and Page_Load, but nothing hooks ddlField.SelectedIndexChanged. The method that parses ddlField.SelectedValue into fieldId and builds a Field from objDbProvider never runs on a field change, and it never touches ddlValue anyway. Two things have to change. First, I subscribe ddlField_SelectedIndexChanged in InitializeComponent. Second, I fill ddlValue from objQueryHelper.GetAllowedValues(fieldId, GetIsGlobal()), so the list follows the same global/project scope the page already uses. Another page needs the same missing subscription added, so I fix it there too.

The server event only fires if ddlField posts back on change. I still need to check that AutoPostBack is set in the markup. I should also check whether ddlValue is cleared before items are appended, so that switching fields several times does not pile up stale entries. A test should pick a field, post back, and assert that ddlValue lists exactly that field's allowed values, in both global and non-global mode.